When a slide's own text has no outline or no fill, the answer should report it as "文本轮廓：无" or "文本填充：无". Today that label depends on the master's value rather than the slide's, so slides with their own colour can be mislabelled and "none" slides can show "false".

In the outline branch, OutLineSolidThemeColor falls back to OutLineSolidOfMasterThemeColor in some cases. The check that turns "false" into "文本轮廓：无" then tests the master variable instead of the slide one. So a slide with its own red outline whose master has none gets overwritten with the "none" label. A slide whose own value ends up "false" while the master's isn't keeps the raw "false". The fill branch has the same mistake: FillSolidOfMasterColor is tested where FillSolidOfSlideColor, the value actually being relabelled, should be.

The fix is to test the slide variable in both checks, since that is the value the label replaces. The fallback logic above stays as it is. Tests should cover a text box with its own red fill and outline under a master with none. They should expect "幻灯片：FF0000" alongside "母版填充：无" and "母版轮廓：无". They should also cover a second-level paragraph with no outline and a blue master outline at that level, which should yield "幻灯片：文本轮廓：无" and "母版：0000FF".